The "create formula" dialog does not work yet. Its constructor and GetFormula both just throw NotImplementedException, so any argument that should be built as an R formula cannot be filled in. Users need to choose a response, tick the terms they want, and choose + or * to join them. They should get back a formula such as "y ~ a + b". When no response is chosen, they should get a one-sided formula.

At present CreateFormulaForm is a bare Form. Its constructor and GetFormula both throw NotImplementedException, so the editor has nothing to open for formula arguments. I'll make the class partial and add a designer part holding the controls: a response combo box, a checked list of terms, an operator combo box, and accept and cancel buttons. The constructor fills both the response box and the term list from Args. It selects the first response when Args has any names, and it always selects the first operator. GetFormula collects the checked terms in order. It puts the response and a space first, or nothing when the response index is -1. Then it adds "~ " and joins the terms with the chosen operator between spaces. So y with a and b under * gives "y ~ a * b".

The edge cases are an empty Args, where no response is selected and the result is one-sided, and no checked terms, which just yields "y ~ ". I won't guard that here. A test should check the full formula string for a chosen operator. The tests probably feed this formula into SelectValueDialog.SetFormula, so that dialog's parsing still needs a look.